In the sprinkle-spraying code, the instantiated sprinkle is held in a one-letter variable, `r`. Anyone reading the spawn, scale and drop logic has to trace back to work out what `r` is. I want the variable renamed to something that says it is a sprinkle. Behaviour must stay exactly the same: spawn position, tag, parenting, scale tween and drop targets.

Right now a tap instantiates `prefabSprikle` at a random x in [-1.3, 1.3] and at the hit height, and stores the result in `r`. The code then sets the tag, parents it under `sprinklesParent`, and tweens its scale to between 0.3 and 0.5. It drops the sprinkle with `DOMoveY`, to between 0.85 and 2.85 when `mousePos.y` is above 2.85, or to between 0.7 and the tap height otherwise. Nothing here is broken. The name `r` just tells a reader nothing. I'm renaming it to `sprinkle` because that is what the object is. I'll leave the odd field name `prefabSprikle` alone: it is probably serialized and wired in the inspector, so renaming it could drop the reference. This is the same kind of cleanup as the `tempObj`, `a` and `MyElsePart` renames elsewhere in this pass.

The rename is local to this block, so no other references need updating. I should still check that no other local or field named `sprinkle` is in scope, which would cause shadowing or a compile error. There are no new edge cases, because the values and branches stay identical. A play-mode check that sprinkles still spawn, scale and fall into the same ranges is enough. Beyond that, a successful compile is the real test.